The test setup that fakes installer scripts works out the backslash form of each script path twice, once for the copy and once for the chmod call. It should do this once per script, so the copy and the chmod cannot drift apart and the setup stays easy to read.

For each entry in scripts, the loop writes a small shell script that touches "$0.ran". It then copies that file to a second name where slashes become backslashes, because Mono looks the script up under the backslash name and then runs it by the slash path. Last, it marks both files executable. Right now the expression script.Replace('/', '\\') is written out separately in the File.Copy target and inside the interpolated chmod arguments. If someone edits one and not the other, the copied file and the file given +x stop matching, and the fake script might not run.

I'll compute the backslash name once into a local, lookedUp, and use it in both places. Behaviour stays the same: the same directory is created, the same content is written, and both paths get chmod. Since nothing observable changes, the existing test assertions should still pass as they are, and no new test is needed.